When the inspector gives the sky a fourth or later built-in background, that sky never becomes selectable. The combined background list is sized for every built-in sky plus the owned shop skies. Only the first three built-ins get copied in, though, and owned shop skies are written from position three. So an extra built-in is overwritten by a shop sky, or it leaves an empty slot at the end. Every built-in sky should keep its own place, with owned shop skies after all of them. Cycling through backgrounds and game-over fades should reach each one.

Right now SetNewBackgroundsArray allocates newSkyMaterials and newSkyOneSprites with the length skyMaterials.Length + newBackgrounds. It copies only indices 0–2 from skyMaterials and skyOneSprites, then starts the owned-shop index at a fixed 3. The allocation already counts every built-in, but the copy and the starting index assume exactly three. With a fourth built-in, the first owned shop sky lands on slot 3 and hides it, and the final slot stays null. numberOfBackgrounds comes from newSkyMaterials.Length, so the count looks right even though the contents are wrong. The comments in SkyScript describe the three-built-in assumption and need rewording.

The fix is to copy every remaining built-in after the first three and start the shop index at skyMaterials.Length. A shifting constant would keep the same fragility, which is why I tie the start to the array length. I keep the explicit 0–2 copies and add a loop from 3, because the three-sky case then keeps exactly its current behaviour. One edge case: skyOneSprites has to be at least as long as skyMaterials. The loop indexes both arrays by the material count.

The existing game test sets up one owned shop sky, SPACE SKY. I'll register a scene setup that appends a NIGHT SKY material and sprite to the built-ins before the scene wakes. The test should pin down a count of 5 and the full material order DAY, DUSK, CLOUDY, NIGHT, SPACE. It should also check that the sprite at index 4 is SPACE SKY. Reaching the chosen sky from settings then takes four right-arrow clicks instead of three.